Some local names in the HUD and effect code say the wrong thing. In the arm-screen code, `chargesAt` is really an alpha multiplier. In the core meter, `slider` holds the slider's maximum value, not the slider. In the expanding effect, `width` is a scale that can apply to all axes, `body` is any tinted renderer, and `over` is an opacity factor. One comment also says a freshly reset overcharge starts on the black half of its blink cycle, which appears to be wrong. I want names and comments that match what the values are, with no change in behaviour, so the next person reading this code is not misled.

The arm-screen update keeps a float `chargesAt` that starts at 1. It drops to 0.5 only when the rocket weapon is selected and `_launcher.CannonballCharge` is below 1. It is then multiplied into each colorable image's authored alpha. Nothing about it is a charge threshold; it only scales alpha, so `alphaScale` says what it does. The core meter reads `meter.Slider.maxValue` into `slider` and multiplies `CoreCharge` or `CoreCharges` by it. The name reads as if it were the Slider component itself, which makes `meter.Slider.value = slider` look like an odd self-assignment. `sliderMax` removes that confusion.

In the expanding effect, `width` comes from `Mathf.Lerp(StartScale, _endScale, ...)`. It is applied to x and z when `HorizontalOnly` is set and to the whole `_baseScale` otherwise, so `scale` fits both cases. The loop over `_tinted` names the renderer `body`, but it can be any tinted mesh, so `mesh` is clearer. The factor `over` is `fade * MeshOpacity`, an opacity, so I call it `opacity`. I considered leaving these alone and adding comments instead. Comments next to a misleading name drift, though, and the names are local, so renaming them carries no risk outside each method.

The overcharge comment is the one place where meaning matters. The early-return branch picks between `OverchargeColor(overcharge)` and `Color.black` based on the beep timer. As I read that condition, a timer reset to zero lands on the coloured branch, so a fresh overcharge starts lit, not black. I should recheck that condition before committing, because if I have it backwards the old wording was right.

Nothing else should need to change. All the renamed identifiers are locals or deconstructed tuple elements, so no callers or serialized fields are affected. Tests should confirm that behaviour is identical. The images' alpha should halve while the cannonball is uncharged and return to the authored alpha once charged. The core slider value should equal the charge times the slider's max while charging, the spent-core count times the max when cores are spent, or the max itself otherwise. The effect's scale should still reach three quarters of the way at half duration. The first frame after an overcharge begins should show the overcharge colour rather than black.